Several flag masks in the import handler list the same protocol more than once. ProtocolTypes.LIN appears twice in the FlexRay/LIN check, and ProtocolTypes.XCPonCAN three times in the XCP check. This makes readers wonder whether a different flag was meant. The goal is to clean up these duplicated operands, and the similar ones in related import code, without changing behaviour.

In the importer selection path, the mask checked before calling IsFibexFile is built as FlexRay | LIN | LIN | FreeRunning | SomeIp. In the ASAP2 protocol check, XCPonCAN is OR-ed in three times, followed by XCPonCANFD, XCPonTCP and XCPonUDP. OR-ing the same flag again is a no-op, so each mask already equals its de-duplicated form and the > 0 and == 0 tests evaluate exactly as before. The repetition only suggests a typo for some other protocol. Guessing which flag was "really" meant would change behaviour, so I drop the duplicates rather than substitute anything.

The same pattern shows up elsewhere. One handler has UDS twice in its logical-channel mask. A dialog compares DaqType.NotAssigned twice in one condition. I fix those together for consistency. No test should see a difference. At most, a check can pin down that the FIBEX and XCP gating still accepts and rejects the same protocol sets.